Saving a financial year gives the wrong error message when it fails validation. An overlapping period, a start date that is not before the end date, and a second current financial year each show a generic or unrelated message, and the current-year rule names the year kind in a form that probably does not build. Each failure should report its own clear financial-year message.

Right now the financial-year validation throws BEException with MessageNumber values borrowed from other areas. An overlap with another year uses FinancialYearPeriodIsExist. A start date that is on or after the end date uses SearchDateValidation, a date-search message. A second current year of the financial kind uses CounterIsCurrent, which belongs to counters. The kind check also compares against FinancialYearVO.Kinds.Financial. That member probably does not match the enum, and I need to confirm the real name, which I expect to be FinancialYear. The same cleanup is under way in other business classes, where old enums such as ExceptionTypes, enTypeExecption and ExceptionCodes are being moved onto MessageNumber, so this file should follow suit.

I am not going to add new checks or touch the date comparisons. I will point each existing throw at a dedicated entry: FinancialYearRange, FinancialYearStartBigger and FinancialYearOneCurrent. Those entries, and their message texts, have to exist in MessageNumber. The overlap test is inclusive, so a year that only touches another one at a boundary date is still rejected. Equal start and end dates are rejected too. Tests should cover overlap with a different Id, overlap with the same Id (allowed), equal and reversed dates, and a second current financial year, and each test should assert the message number.